The server grid goes out of step with the server list when updates arrive close together. The initial load, the refresh command and incoming Reset/Add/Remove messages can run over one another, so rows end up duplicated, missing or stale. A failure during an update can also escape unhandled. Updates should apply one at a time, in arrival order, and each Reset or refresh should reflect the servers known when it was requested. Separately, toggling a favourite with no row selected should do nothing, and un-favouriting should update the favourites list the UI reads.

Right now nothing orders the work that builds rows. The constructor starts `RebuildRowsAsync(_serverStore.Servers)` and does not await it. The refresh command clears `DisplayedRows` and starts another rebuild the same way. The update handler passes an async lambda to `Dispatcher.Invoke`, which makes it fire-and-forget. Every one of these yields at its awaits, so a Reset can begin while the initial build is still running, or an Add can land partway through a rebuild. Since they all write to `ServerRows`, the result depends on timing. Exceptions thrown inside the lambda after its first await are also never observed in a useful place.

My plan is to put every mutation behind one `SemaphoreSlim(1, 1)` and route the constructor, the refresh command and the message handler through a single helper. The helper awaits the semaphore, runs the action, logs any exception and releases in a finally block. A plain `lock` like the existing `_processingLock` cannot work here, because the work awaits while it holds the lock. I also don't want to block the dispatcher thread. The handler still calls `Dispatcher.Invoke`, but it now hands over a function that returns the serialized task. Invoke does not wait for that task, so the UI thread is never held while it waits.

Serializing creates a new edge case. A queued Reset used to read `_serverStore.Servers` when it finally ran, by which point the store may already hold servers whose own Add message is queued right behind it. Those servers would get rows twice. So I take a snapshot with `ToList()` when the message arrives, using an empty list for other update types, and both `UnsubscribeItems` and `RebuildRowsAsync` work from that snapshot. The refresh command snapshots the store before it queues for the same reason. The constructor can keep reading the store directly, since nothing is queued ahead of it. Anything added after a snapshot is covered by its own Add message.

`ToggleFavorite` has two problems of its own. It only checks `_serverStore.selectedServer`, but it flips the selected row first, and that row (`SelectedServer`) can be null when the store still holds a selection the grid doesn't, which would throw. I'll require both. The remove branch calls the service but never touches `_favoriteServersStore.Favorites`, so anything reading that collection still shows the server as a favourite. I'll remove the address there too. The add branch probably already updates the store, and I still need to check that the two branches end up matching.

Tests should cover several cases. A Reset arriving while the initial rebuild is still pending should leave exactly one row per server. A Reset followed at once by an Add for a newly stored server should yield a single row for it, not two. A refresh racing an incoming update should not duplicate rows. An exception inside an update should be logged and should not block later updates, which means the semaphore gets released. `ToggleFavorite` with no selected row should be a no-op, and un-favouriting should remove the address from the favourites store.